Every plugin registers its pipeline steps with bare stage numbers: 10, 20 and 40. A reader has to remember what each number means, and a typo in one would silently attach a handler to the wrong stage. The registrations should state plainly which stage they mean.

In the convention plugin's constructor, the two SetStateDynamicEntity handlers for esl_convention are registered at stage 20 and stage 40. Only the comment above them explains that 20 is pre-operation inside the transaction and 40 runs after the state change. The same literals show up across the package, template, signer, command, global and notification plugins, with 10 used for the pre-delete handlers. The cause is simply that there is no shared name for these stages. I'll use named constants, PRE_VALIDATION, PRE_OPERATION and POST_OPERATION, in a Constants class and reference them everywhere. Per-plugin fields or an enum would also work, but the tuple takes an int, so int constants avoid casts.

Behaviour must not change. PRE_OPERATION has to equal 20, POST_OPERATION 40 and PRE_VALIDATION 10. A test should assert those values and that each plugin's RegisteredEvents still hold the same stage, message, entity and handler. The existing comment can stay, since it explains why the stage matters here.